The Inspectra table controls and the generic grid helpers are in the QuadaRo application's namespaces, so other cytaRio applications cannot reuse them without depending on QuadaRo. They should be available from a shared GUI namespace, and their behaviour must not change.

This helper class serves InspectraEditablePlaceholderTableControl. It is declared in cytaRio.QuadaRo.Inspectra.Controls and pulls its grid utilities from cytaRio.QuadaRo.Controls.Grid. The sibling controls (the marker, combination, process-condition and band tables, the wizard controls, ExpressionEditor) and the grid helpers are moving together into cytaRio.Shared.Gui. So this file has to move to cytaRio.Shared.Gui.Inspectra.Controls and import cytaRio.Shared.Gui.Controls.Grid. Otherwise it will no longer resolve the grid types or sit beside the control it supports. I am only changing namespaces and not merging or rewriting classes, which keeps this a low-risk move.

The using for cytaRio.QuadaRo.Properties stays, and so does the PlaceholderDefinition alias to cytaRio.Shared.Inspectra. Whether the shared code should keep depending on QuadaRo resources is a separate question that still needs a look. Designer partials must get the same namespace as their code files. Any remaining callers of the old namespaces need updating. The check is that the solution builds and the designers still open these controls.